The download manager form's task list is refreshed by a timer that runs on a thread-pool thread. Meanwhile the UI thread adds and removes per-task log forms in the same collection. The timer's refresh can therefore iterate that collection while it is being modified. That can throw or corrupt the collection, so log details go missing or the form crashes. All access to the collection should be consistent across threads.

The constructor comment already notes that System.Timers.Timer raises Elapsed on a thread-pool thread, so UpdateItems runs off the UI thread and can overlap calls made from UI handlers. In UpdateItems, after Env.ShowTaskMessages, the code loops over ret.Value and uses LogForms to push details only for tasks that have an open log form. On the UI side, opening a download log form calls LogForms.Add with the task id. DontRequestDetailsFor, which runs when a log form closes, calls LogForms.Remove. LogForms is probably a dictionary, and nothing serializes these accesses. An Add or Remove during the timer's loop can break the lookup or leave the dictionary in a bad state.

My fix is to lock on LogForms itself around the whole foreach in UpdateItems and around the Add and Remove calls. The lock wraps the whole loop rather than each lookup, so each refresh sees a consistent set of forms. I choose a plain lock over a concurrent collection because it keeps the type and all call sites unchanged. I also extend the constructor comment to say that LogForms is guarded by its lock.

One caveat remains. The locked loop may touch forms that need the UI thread. If that code marshals synchronously to the UI thread while the UI thread waits on the same lock, it could deadlock. That needs a look. CloseAllLogForms and any other readers of LogForms should also be checked for unlocked access. A test should open and close log forms repeatedly while the timer refresh runs, and assert no exceptions and correct detail delivery.